When an old database is upgraded into a new one, system users come across with their login names and other fields, but their su_id values are lost, because the new database assigns fresh ids. Anything that refers to a user by id, such as user-device links, can then point at the wrong user or at nobody. Users should keep their original ids across the upgrade.

Right now the system_user copy in the upgrader reads each row from the old database with "select * from system_user". It inserts su_login_name, su_password, su_fullname, su_expire_date, su_active, su_user_manage and su_device_manage, and leaves out su_id, so the new database assigns its own ids. The copy first runs a delete on the target, probably clearing the default admin row, so the copied users get ids that need not match the old ones. The user_device table is keyed by ud_user_id, so those links probably break, and I still need to check how user_device itself is copied. The fix is to carry su_id through as well: add it to the column list, to the placeholders, and as the first value taken from the reader. I prefer this to remapping ids in every dependent table afterwards, because it keeps the old keys intact with one small change.

The upgrade test currently inserts alice without an id and checks only the login name, which would pass whether or not the id survives. I'll give alice an explicit su_id of 5, which is unlikely to be auto-assigned in the new database. The assertion will concatenate su_id and login name, so the test pins both that the id is preserved and that admin is no longer present.